The seek logic in RKSlider wraps each playback-time assignment in outer parentheses that do nothing. The same clutter shows up across the scripts: redundant parentheses, a needless `as GameObject` cast, and vague temp names in the gift-card code. I want these cleaned up so the code reads plainly. Behaviour must not change at all.

When the microphone is not recording, RKSlider sets musicPlayer.time, and recordingPlayer.time and recordingPlayer2.time when those clips exist. Each value is the slider's normalizedValue times the music clip length, plus the matching delay from RKSyncData on the "Synce Data" object: musicDelay, voice1Delay or voice2Delay. Every right-hand side sits inside one pair of parentheses around the whole sum. Those parentheses change nothing, so I drop them. Multiplication already binds tighter than addition, so the values stay the same.

The other scripts get the same treatment. In RKSyncPanel I drop the parentheses around Mathf.Round. In RKEffectOn and RKChorusEffect I drop the cast, because GameObject.Find already returns a GameObject. In RKGiftCard I rename obj and temp2 through temp5 to persian and sponsorMessage. Each sponsorMessage is declared in its own else-if block, so reusing the name does not clash. I am leaving the repeated GameObject.Find lookups alone, because caching them is a separate change. Nothing new needs testing. It is enough that the scripts compile and that seeking and the delay labels behave as before.